The navigation tree admin endpoints use HTTP verbs that don't match what they do. DeleteTrees answers POST instead of DELETE, and Trees(siteId, name), which creates a tree, answers PUT instead of POST. The API should follow REST conventions, so deleting trees uses DELETE and creating a tree uses POST. Client code calling these endpoints has to stay in step. While here, clear out the unused usings in the controller.

In AdminTreeController, DeleteTrees is marked [HttpPost] even though it removes trees. The Trees action that takes siteId and name is marked [HttpPut] even though it makes a new tree. Clients therefore send verbs that don't describe the operation. I'll change the first to [HttpDelete] and the second to [HttpPost], and leave SiteSystemAccessFilter and the ManageNavigationTrees permission attribute exactly as they are. Trees probably has other overloads, such as a GET that lists trees. Switching this overload to POST must not make MVC action selection ambiguous with any other POST overload of the same name, so I need to check for one. Several usings (IoC, LocationService, BaseClasses, HistoryService) look unused, and I'll drop them as long as the build still passes.

The JavaScript or views that call these actions send POST and PUT today, and they probably need updating in the same change, otherwise the calls start returning 404. A DELETE request carrying a body can behave differently behind some proxies, so I'll check how DeleteTrees receives its parameters. Tests should confirm that DELETE reaches DeleteTrees and POST does not, and that POST reaches Trees(siteId, name) and PUT does not.